All over the UI code, the normal button-click sound is played by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. This happens in the draw-card manager, close buttons, tabs, list cells, charge buttons and many other places. Nobody reading the code can tell what 51 means. Someone who copies the number or mistypes it gets no warning. If the sound table entry ever moves, every caller has to be found by searching for a literal. These calls should refer to the standard UI button sound by a readable, central name, and what players hear should stay the same.

Right now each click handler calls PlayEffectByID(51) directly. In DrawCardDataManager that is the first statement of CoinDrawCardOne, CoinDrawCardTen, DiamondDrawCardOne and DiamondDrawCardTen, so the sound plays before any free-draw, token or gold/gem branching. The same literal appears in world boss, ladder, guild, VIP, bag, ranking, chat, trial, equip, operate-activity and other handlers. The number is only a convention, and nothing in the code says it is "the normal UI button".

I'll reference a named constant, SoundKey.UI_NORMAL_BUTTON, at each call site. A small wrapper method such as PlayButtonClick() would also remove the literal. But it would change the shape of every call and hide which effect ID is used. A named key keeps PlayEffectByID as the single entry point and only makes the argument readable. It also leaves room to name other sound IDs the same way later. The constant has to resolve to 51 and be a type PlayEffectByID accepts, presumably an int const rather than an enum that would need a cast. I still need to check how SoundKey is declared, and whether each file's namespace sees it without a new using.

This is meant to be a pure rename, so no call should move relative to its early returns. In UIAcquireTitleView and the gamemain OnConfirm, the sound still plays before the m_IsDisplayAnim and m_isLoading guards. I should grep the whole project for any remaining PlayEffectByID(51), including files outside this set, so none are missed. A test, or at least an assertion, should pin SoundKey.UI_NORMAL_BUTTON to 51 so that the constant cannot drift from the sound table.